Orders that carry a trigger instrument are not linked to their trigger's reference data when the trigger shares either its exchange or its symbol with the order's own instrument. The trigger should be recognised whenever it is a different instrument, so that cross-instrument triggers resolve correctly.

Right now, after reading PRI_sTriggerExchange and PRI_sTriggerSymbol from fields 54452 and 54451, the code looks up the trigger's price reference data only if both values are non-empty and the trigger symbol differs from PRI_sSymbol and the trigger exchange differs from PRI_sExchange. That "and" is wrong. A trigger counts as a separate instrument when the exchange/symbol pair differs, meaning either part differs. With the current test, a trigger on the same exchange but a different symbol is skipped, which is probably the common case. The same happens for a trigger with the same symbol on another exchange. In both cases sKey2 is never built and oTriggerPriceRefData is never looked up.

I'll change the test to the negation of "both parts equal", which is the symbol differing or the exchange differing, and leave the empty-string guard as it is. When both exchange and symbol match the order's own instrument, the block is still skipped, as it is today. A test should cover four cases: same exchange with a different symbol, different exchange with the same symbol, both different, and both identical. It should also check that empty trigger fields still skip the lookup.